Across the business services, root-workgroup configuration is read by passing a bare literal 1 as the workgroup id. This covers AutoRefresh, SendSystemEmails, SendPasswordEmails, SupportMailAddress, SystemMailAddress and other keys. Nothing in those calls says that 1 means "the root workgroup". Readers have to guess, and a typo or a change to the root id would go unnoticed. Every call site should state plainly that it reads the root workgroup's settings, and all of them should share one definition of that id. Behaviour must not change.

In this config manager, GetAutoRefreshRate, CanSendEmailsForRootWorkgroup, CanSendPasswordEmailsForRootWorkgroup, SupportMailAddressForRootWorkgroup and the SystemMailAddress lookup all call GetConfiguration or IsPermittedByConfiguration with ObjectType.WORKGROUP and a hard-coded 1. The method names say "RootWorkgroup", but the argument itself does not. The same literal appears elsewhere too. It is in the email sender, the review auto-complete and auto-delete jobs, the queue purge, the upload-format list, and the EditAllUsers and UseEmailAsUserName checks in user management. That makes it a cross-cutting magic number rather than a local quirk.

I want one named value on the BSInterface side, Workgroups.ROOT_WORKGROUP_ID. Both the business services and anything referencing BSInterface can then use it. Some files reach it as BSInterface.Workgroups or BSI.Workgroups, depending on their using aliases. A private const inside this class would fix the readability here. It would not help the other files, and it would still leave a second source of truth. I also considered reading the root id from the database. That is unnecessary: the value is fixed, and a lookup would add a query to hot paths like the AutoRefresh check.

The constant must be exactly 1, so every lookup resolves to the same configuration rows as before. I need to confirm the Workgroups type exists with that value, or add it. This file's existing using directives must resolve Workgroups without ambiguity. In GetAutoRefreshRate, the user-level lookup passes loginContext.SubjectId with ObjectType.SUBJECT, so it is not a workgroup id and stays as it is. The email-template lookup builds its key from a prefix, but it also uses the root id and gets the same treatment. There may be more literal 1s passed as a workgroup id in files I have not touched yet. I should search for ObjectType.WORKGROUP, 1 across the solution so none are left behind.

Since this is meant to be a pure refactor, a test should pin the constant's value to 1. It should also check that the root-workgroup helpers still return the stored values. For example, SupportMailAddressForRootWorkgroup and the SystemMailAddress lookup should return StringParam1 of the workgroup-1 entry, and CanSendEmailsForRootWorkgroup should reflect the SendSystemEmails permission.